The exhibitor list sort by name is built from a hand-assembled expression tree. It looks up the property getter by a string ("get_ExhibitorName"), so a rename fails only at runtime and the code is hard to read. It should be a plain, compiler-checked sort by ExhibitorName with the same ordering.

Right now, after the optional SyncAsync call (made when syncItems is set and ConnectivityService reports a connection), the method builds a ParameterExpression named "item" for Exhibitor. It fetches the getter through GetMethod("get_ExhibitorName"), wraps it in Expression.Property and Expression.Lambda<Func<Exhibitor, string>>, and hands that to exhibitorTable.OrderBy. A lambda written as item => item.ExhibitorName, passed where an expression is expected, gives the compiler the same kind of tree: a member access on the parameter. The sync table's query translator should therefore read it the same way. The hand-built version gains nothing and loses compile-time checking. If the property is renamed, GetMethod returns null and the failure only shows up when the query is built.

I'll replace it with the lambda and shorten the comment, since ordering still happens in the table query before ToEnumerableAsync runs. A test should check that the returned exhibitors come back sorted by ExhibitorName, both after a sync and without one.